The fake camera advertises its colour spaces with the old identifiers: MONO for mono, and a generic RAW for the raw formats. Those names no longer match how colour spaces are identified elsewhere. The fake camera should describe its formats the same way the real drivers do, including a Bayer layout for raw, so it keeps building and behaves like real hardware.

The fake camera's list gives RGB24 and RGB32 under ColourSpaceId.RGB, MONO8 and MONO16 under ColourSpaceId.MONO, and RAW8 and RAW16 under ColourSpaceId.RAW. The colour space identifiers are being reworked across the drivers. Mono becomes Mono, and the raw variants become explicit Bayer patterns, with Bayer_RGGB, Bayer_GRBG, Bayer_GBRG and Bayer_BGGR appearing in the PointGrey mapping. The old MONO and RAW members are probably going away, so this list has to move with them.

A raw format now has to name a specific layout. I use Bayer_RGGB for RAW8 and RAW16, which is what BriroBex and StarlightXpress use and what PointGrey's GetBayerPattern returns. Only the identifier changes. The display names, bytes per pixel, channel counts and bit depths stay as they are, and so does the order of the list. A test should check that the fake camera still lists these six formats, that the raw ones report Bayer_RGGB and the mono ones report Mono. Any consumer that switches on the old names still needs a look.